In the daily challenge, the butterfly (coin-word star) does not move on to a word that has not yet been found, as it does in normal levels. Players then lose butterflies, and the daily stars they earn from them, so the daily challenge should place the butterfly the same way normal levels do.

When the board's words are built, a star is created on the last word when levelData.CoinWord is 1, the word is not found, and CurrentLevel equals Level. The check is also gated on GlobalVariables.GameType being Constants.NormalGame, so in a daily game no star is ever set down there. That gate is the cause. I am dropping it rather than adding a separate daily branch, because the rest of the condition already describes when a coin word applies. I still need to check that the CurrentLevel == Level comparison holds during a daily game, since the stored level values may not mean the same thing there.

Near the place where found extra words are reset, the ternary that picks FoundExtraWords or DailyFoundExtraWords and clears it becomes a plain if/else. Behaviour stays the same; only the daily path is now easier to read. A daily test should pin down that, once the tutorial's words are swiped, the row marked as the butterfly is a word still unfound. It should also check that every butterfly set down is counted in BeanNum, and that a hint which reveals nothing costs no coins.